The stage-clear test checks the clear GUI, the clear time, the stamp state and the new-record flag. It does not check what the princess sprite, the move-availability indicator, the goal light or the third treasure star show after the goal. A regression in any of these would go unnoticed. The test should also check their end state.

After `World.Steps(150)` the clear test asserts that ClearGUI exists, that ClearTime shows the time formatted "F2", that the stamp state is 2 and that NewRecord is absent. The stage test scene now builds a SpritePrincess child with an Animator and princessControl. It also builds an Available object with MoveAvilable using two "move" materials, and a GoalLight with keys 0.5 and 1000 and two "light" materials. Nothing asserts on any of them yet.

I add four assertions at the point where the clear state has settled. The princess Animator's "isGoal" bool is true. Available's renderer material is "move0". GoalLight's section is 1. Star3's TreasureStar state is 1. The GoalLight keys are set in the scene builder, so section 1 probably means the 0.5 key has been passed but not 1000. I should confirm that against GoalLightControl. I also need to check that Star3 is created in this scene so the lookup doesn't fail. Putting the checks beside the existing ones keeps the whole post-goal state in one place.